The per-controller worker thread array is named just `t`, and it is used across many partial-class files for saving logs, resets, ABS, throttle and other operations. The name says nothing about what the array holds. It should get a descriptive name so the one-operation-per-controller guard is easy to read and maintain. Behaviour must not change.

Every long-running controller action goes through the same guard. The log save here, the reset and auto-cal clear, and the ABS and throttle load/save each check whether the slot for ControllerNum is null or its ThreadState is Stopped. If so, they put a new Thread in that slot and start it. Otherwise they report "Already running an operation. Wait until finished". The shared array is called `t`, a one-letter field reached from many files, and that makes the mutual-exclusion intent hard to see. I'll rename it to WorkerThreads. A local alias or a wrapper helper would mean touching more code, and the only goal is clarity.

This is a mechanical rename, so the declaration and every use across the partial-class files must change together, or the build breaks. The dialog ordering stays exactly as it is. In the log save, SaveTxtDlg is shown on the UI thread before the worker starts. The null-or-Stopped condition also stays as is. A compile check is the main test, plus one manual run to confirm a second operation on the same controller is still refused while the first runs.